The factory already takes a write mode, but the writable WIC metadata object never learns of it. So when a caller asks to keep all file dates, writing metadata still changes them. A photo's file timestamps are often used to sort or archive images. When the caller requests preserveAllDates, editing tags should leave the creation, last-write and last-access times exactly as they were.

At present the factory builds WicWritableMetaData from the file name alone, so the requested FileMetaDataWriteMode goes nowhere. WriteMetaData calls PrepareForInPlaceOperation, decodes, runs the callback, and calls SaveAndReplaceFile. That rewrites or replaces the file, so the OS updates its timestamps and can even give it a new creation time. I will keep the existing one-argument constructor, add an overload that stores the mode, and have the factory pass the mode through.

The dates have to be captured from a FileInfo before PrepareForInPlaceOperation touches anything, and restored only at the very end. Before setting the times I call CloseStream, because a later flush or write through an open stream would bump last-write time again after I have reset it. The replaced file keeps the same MetaDataFileName, so restoring by name should be correct, but it is worth checking that SaveAndReplaceFile does not leave the name pointing elsewhere. A test should write a tag in preserveAllDates mode and check that all three UTC times match the originals, including the in-place path. It should also check that the default mode still updates them.